When the level timer runs out, the "Time Over." fail screen appears but play keeps going behind it at normal speed and the game still counts as running. A normal level failure freezes play. Time-outs should behave the same way, so nothing moves or scores behind the fail menu.

Right now `TimeFailed` sets `Time.timeScale` to 1, turns off `timeCheck`, and shows `levelFailScreen` with the times-up text. It never clears `isGameRunning`, and it actually resets time to full speed. `LevelFailed` instead freezes play with a near-zero time scale. I'll use that same tiny value, not 0, so both fail paths match. A value just above zero probably keeps anything that still depends on scaled time from stalling outright. The fail menu still has to show its buttons after the following wait. I'll also set `isGameRunning` to false there.

In the level test, after "wait 10" I'll assert that `isGameRunning` is false and that `Time.timeScale` is below 0.001. I won't compare against an exact float. The existing checks for SkipLevel and the FailRetry/FailLevels/FailMainMenu buttons must still pass.

Separately, `InfoDialoge` clears `extraDialogesToHide` in place. If a caller passed in its own list, that probably empties the caller's list too. Giving the field a fresh list avoids this. I'll add a check that the level 2-4 hint ("Guards change shift every minute.") still shows after the earlier hints.